The hearing instrument program class still refers to firmware through the old `Firmware` namespace (`Firmware.Firmware`) and has a `using` directive for that namespace. The firmware type now lives directly under the Ratatosk namespace, so these references no longer line up with where the type is. The program code should use the firmware type from its current location. Every member that exposes firmware needs to keep the same behaviour.

Right now this class imports `CyveZo.Ratatosk.Firmware` and spells the type as `Firmware.Firmware` in four places: the `_firmwares` collection field, the `Firmware` property backed by `blackboard.Firmware`, the configuration-bound `Firmwares` array property, and the clone method, which builds a new firmware from `Firmware.Path`. The type now sits in the Ratatosk namespace, so the extra namespace segment and the import are no longer correct. There is also a naming problem: the class has a property called `Firmware`, so a bare `Firmware` inside the class binds to the property, not the type. That rules out the short spelling. I qualify the type as `Ratatosk.Firmware`, which resolves cleanly from inside `CyveZo.Ratatosk.Product`. I then drop the stale `using`.

The signatures keep the same shape, so callers only need to change if they name the old namespace. I still need to check the blackboard's `Firmware` member and any callers of `Firmwares`, since they probably refer to the type the old way too. Other files in this same cleanup only drop unused imports. The `Firmwares` property carries `[ConfigurationProperty]`, so I want a test that loads a configuration holding firmware entries and checks they still deserialize. A second test should clone a program and confirm the clone gets a fresh firmware with the same `Path`.